The comments in Pieces still say that sealed pieces and their change notices come through "the World" and "the World's Inject folder". Sealed pieces now arrive through Inject, so these comments mislead anyone reading the code. The wording should name Inject instead.

Pieces holds the free built-in pieces plus the sealed ones earned in the workshop. Its class summary says a sealed piece's .modx comes through the World. The comment above Cache says the pieces live in the World's Inject folder and that the World reports when the list changes. Those sealed pieces are now delivered by Inject, and Inject tells the reader when the list changes. So the comments name the wrong owner, and a reader might go looking for a World hook that no longer drives this.

This is a wording fix only. I am rewording the class summary and the Cache comment so both name Inject. Cache, _watching and the watching logic stay as they are. Nothing in behavior changes, so no test is needed. Other files that still say "the World" in the same sense probably deserve a look too, but I am keeping this change to the one file.